In the bookings form (frmBuchungen), many menu items and buttons do nothing when used. Examples are the GlobalGAP check for more than two machines per booking, both booking imports from the filter date, creating a count for the current booking, and filtering by application method. Save, Find, the dialog buttons, and row changes in the results grid are also dead. The handler code for each control is still there and correct, but none of it runs. Every control on the form should trigger its existing action again, so users can work with bookings normally.

The event procedures in frmBuchungen are ordinary private subs with the usual sender/e signature. Examples are MehrAls2MaschinenProGAPBuchungToolStripMenuItem_Click, ImportBuchungenToolStripMenuItemVonDatum_Click, ImportBuchungenAbgabeDatumVon_Click, AuszählungFürDieAktuelleBuchungErstellenToolStripMenuItem_Click and BuchungenNachAusbringungsmethodeFilternToolStripMenuItem_Click. None of them has a Handles clause. In VB.NET a sub named Control_Click is not wired up by its name alone. Without Handles, and without an AddHandler call somewhere, the control raises its event and nothing listens. That explains why the menu items and buttons are dead even though their bodies look fine.

I could add AddHandler calls in the constructor or Load. That would keep the wiring apart from the methods, but it is easy to miss one. The Handles clause is the idiomatic choice for WithEvents controls and keeps the binding next to each method. So I add Handles X.Click, or DoubleClick, KeyDown, AfterRowColChange or BeforeRowColChange as fits, to each sub in every partial-class file of frmBuchungen. That covers the maximum-dose checks, GlobalGAP activation, cmdStandardhlha, the grid row events, lblHl double-click, conCboStandard KeyDown and the jump-to menu items. cmdSave_Click also gets SpeichernToolStripMenuItem.Click, so the save button and the save menu item share one handler. Handles only compiles if each named control is declared WithEvents in the designer file. That still needs a look. I also need to check that no AddHandler exists for these controls, or each handler would fire twice.

Test: click each menu item and button and confirm its action runs exactly once. Examples are the import from the filter date running with "ALL" and the other with "GAP". Changing rows in grdResults should load the booking, and with unsaved edits the BeforeRowColChange check should still apply. Enter in conCboStandard should load the standard meadows and close the context menu.